GetSchemaInternal opens an XmlTextReader on the schema URL and never closes it. Each lookup leaves a file handle or stream open until the finalizer runs, which can lock schema files or exhaust handles under load. The reader should be released once the schema has been loaded.

Right now GetSchemaInternal creates an XmlTextReader from GetSchemaUrl(typeName) and sets DtdProcessing to Prohibit. It deserializes an XmlSchema through an XmlSerializer and returns it, but the reader is never disposed. Whatever stream the reader opened behind the URL stays open until garbage collection. If Deserialize throws, the reader leaks in that case too. I'll wrap the reader in a using block and keep the DtdProcessing setting and the return inside it. Disposal then happens on the normal path and when an exception is thrown. A try/finally would do the same job, but using is the idiomatic form and keeps the method short. Returning from inside the block is fine: the XmlSchema is fully materialized before the reader closes.

Other places in the file, or in other files, probably follow the same pattern with XmlTextReader or similar readers, and those still need a look. A test should load a schema from a local file through this method and then check that the file can be opened exclusively, or deleted, right afterward. That shows the handle was released. It should also confirm that the returned schema is unchanged, and that a DTD is still rejected.